When a network operation fails, the test app crashes with an unhandled exception. This happens when Connect is pressed with nothing listening on the host, when the TCP peer drops the connection and a slider then sends a value, or when a UDP send goes to a host it cannot reach, such as an IPv6 address. Each of these should instead show the error in a message box and leave the app usable. After a dropped TCP connection, pressing Disconnect should return the app to its Connect state with UDP available again.

Today `btConnect`'s click handler calls `tcp.Connect` with no guard, so a refused connection escapes to the WinForms runtime. The send path writes to `tcp.GetStream()` and calls `udp.Send` unprotected as well. A reset peer makes the stream write throw, probably as an IOException wrapping the socket error, and an unusable host makes `udp.Send` throw. There is a second problem. The disconnect branch runs only when `tcp.Connected` is true. Once a write has failed, `Connected` goes false, so the button stays on "Disconnect", `rbUDP` stays disabled, and clicking does nothing.

I'll wrap the connect call to catch SocketException and show its message. The code after it already checks `tcp.Connected`, so a failed attempt leaves the button on "Connect" without extra work. The send block gets one try around both the TCP and UDP paths. Its catch is limited to IOException, SocketException and ArgumentException, so real programming errors still surface. I'm including ArgumentException because bad host input probably reaches the code that way. The `else if (tcp.Connected)` becomes a plain `else`, so Disconnect always closes and resets the client and re-enables UDP.

Tests need to count the message boxes, since a modal box would block the test. A WinForms timer keeps ticking while the box's message loop runs. It can close any open form other than the main one and count it. The tests should check three cases, each showing exactly one box. First, Connect with no listener, where the button stays "Connect". Second, a slider move after the peer closes with a zero linger, so it sends a reset; then Disconnect brings back "Connect" with `rbUDP` enabled. Third, a UDP send with `edHost` set to "::1".